The energy test for ships checks the reactor, the store and powering down only on a corvette assembled by hand in a bare battle scene, with made-up numbers. It never goes through the game as a player would. The refit screen's Power tab is never looked at, and taking a reactor off a ship is never tried. The test should play from the start menu to a station as Domitianus. It should check what the Power tab reports, drag the reactor off the ship into the fleet's store, and undock. It should then confirm that the ship runs dry, switches its gun off and stays powered down.

Today the test calls Battle() and builds a "Cruiser" corvette with an empty AI holder, a 50-output reactor with a capacitor of 100, and a factory drawing 40. It then steps time. The first pass fills the store to 100 with 10 provided, a fifth of 50 since there is no captain. Passes of 60 run the store dry to -100. The factory goes off and the reactor stays on. At 10 a second the ship comes back above 50 and the factory powers up again. All of this tests ShipStats's arithmetic on objects no real ship looks like. None of it touches the refit screen that a player uses to change what draws and what supplies.

I want the same property checked end to end. The script starts a new game as Domitianus, flies to the trade station, enters and opens it. That path becomes a shared DockedAtTheStation script so the stations tests can use it too. From there the test clicks Refit ship and then Power, and takes the screen. The text should contain "Energy production: 80\nCapacitors: 200/200\nEnergy Plant mk1". Next it drags Energy Plant mk1 onto the Leaf on the Wind picture, which should send the reactor to the store, and clicks Close. Play takes script pieces with callbacks between them, so I can assert on live objects at each stage. While docked, the gun under ExteriorModules/ExtModPlace1_M is on. After the drag and Close, IntModPlace2_M holds no EnergyPlant.

One alternative is to keep the hand-built ship and call InventoryAndMod2's removal directly, as the old stations test called PlaceModule and RemoveModuleFromShip. That would skip the GUI, the drag handling and the real prefabs, so a broken Power tab or a refused drag would go unnoticed. Driving the script runner costs scene setup, but it proves the screen a player actually uses.

The expectation has to change, and the name with it. With the reactor gone there is nothing to refill the store, so the old "until it recharges" half no longer holds. After the store empties, I assert PowerAllDown, CurrentEnergy at -100 and the gun off. Then I let 10 more seconds pass and check the ship is still down. I give Until a generous 60 seconds for the drain, because the real corvette's draw is not a number I set here. Checking that the log has no "Exception" catches failures the GUI would otherwise swallow. After the run, PlayerModules must hold "Energy Plant mk1".

A lot has to exist for this to work. The runner needs a drag command that moves the mouse between pictures drawn in the GUI over a few frames. Module pictures need a Texture2D named after the module so a drag can find them. The station needs CanModShips, its own InventoryAndMod2 and the RenderCamera objects that InventoryAndMod2.Start looks up by name. Ships need a renderers array, and blank sounds must be registered under Sounds/ModuleInstallation for Install, UnInstall and Error. The test file needs System.IO for the StringWriter. The stations refit test probably moves to the same script style.

The test should pin down the Power tab's figures and the reactor's move from the ship to the store. It should also check the drain to exactly -100 with the gun switched off, and that the ship stays down when there is no reactor. I still need to confirm that the drag names match the pictures the refit screen draws.